The parser still looks up INTERVIEW and fallback STARTUP computations with an older name for the computed-variable mask. Other parser files are being moved to the M_-prefixed mask names, and this file should match them so one naming scheme is used across the parser.

This code checks whether an INTERVIEW computation exists by calling GetComponent with _compName and CompMask.cmComputed. If the 0x200 parse-item flag (PIF_ALLOW_STARTUP_AS_INTERVIEW) is set, it repeats the lookup for "STARTUP" and, on a hit, sets _compName to "STARTUP". The related files are moving to names such as M_ALL_COMPONENTS, M_ALL_VARIABLES and M_VARIABLE_LIST, and one of them checks the interview computation with CompType.compVarType. So the computed mask here should be M_COMPUTED_VAR.

I am only swapping the identifier at both lookups. The control flow and the STARTUP fallback stay as they are. I still need to confirm that M_COMPUTED_VAR covers the same bit or bits that cmComputed did. If it does not, INTERVIEW lookups could quietly stop matching. A test should pin this down: with an INTERVIEW computation defined, the method returns true. With only STARTUP defined and the 0x200 flag set, it returns true and _compName becomes "STARTUP".